Pressing the button to lower the player count on the customize screen changes the colour and hat of the bot that is left at the end of the list: it takes the previous entry's look. Removing a player should leave every remaining player's colour and hat as they were.

In the handler that takes a delta, I play the button sound, check the impostor guard, and set NumPlayers to the new count clamped between 4 and 10. The NumPlayers setter probably grows or shrinks GameState.playerDatas to match, though I still need to check that. After that the handler always takes the last entry and copies colorIndex and hatIndex from the second-to-last. That copy only makes sense for a newly added player. When delta is negative the list has shrunk, so the copy overwrites a bot that was already there. The same thing happens when delta is positive but the count is already clamped at 10, because no entry gets added.

So I record the count before setting NumPlayers and return early unless the list actually grew. Comparing real list sizes handles both the shrink case and the clamp case in one place. Checking only the sign of delta would miss the clamp case. The home test should save ColorIndex=3, click NumPlayers- once, and check that the nine remaining colour indices are exactly 3, 1, 2, 0, 4, 5, 6, 7, 8.